The player controller stays subscribed to the static input event after the player object is destroyed, so a reloaded scene can leave stale handlers receiving input for a dead object. Also, the default idle animation is left out of the initial random idle pool. Both should be fixed.

InputEvent is a handler on the static InputController.InputEvent, probably subscribed once during setup, and nothing removes it. A static event keeps the destroyed PlayerController reachable and keeps calling into it. I'll add an OnDestroy that unsubscribes, as the other controllers are getting. I prefer OnDestroy over the existing OnDisable, which only turns animation off: unsubscribing there would need a matching resubscribe in OnEnable, and a disabled player probably should not lose its input wiring. A test should destroy the player, fire an input event and check that no handler runs on the dead object.

The idle pool in _clipsRemainingIdle starts its loop at index 1. The old comment says clipsIdle[0] is added to the pool only after it has played. I'll start the loop at 0 so every idle clip is in the pool from the start. I still need to check whether the code that refills or re-adds clip 0 after it plays would now add it twice. A test should confirm that the pool size equals clipsIdle.Count after init.